In the tournament results page, the local variable holding the number of tournament prizes has a name that suggests entries rather than prizes. The same confusion exists across the sibling tournament pages. The names should say what the values are, so the layout arithmetic is easy to read and maintain. Behaviour must stay exactly the same.

The results page reads the count of listOfTournamentPrize from the current tournament into howManyEntries. It multiplies that by listViewRowHeight (30) to size ResultsListView, since DisableScroll is on and the list has to be tall enough to hold every row. Calling it "entries" is misleading: it counts prizes, not tournament entrants. That matters on pages where an entrant count also exists. I am renaming it to prizeCount and updating its single use in the Height call. The value and the arithmetic do not change.

This is part of a wider naming cleanup. The sibling pages use names like playerInformationLength, headerHeight, j, pxlRatio and split for the tournament name length and the title line count. These become nameLength and titleLineCount so the pages read consistently. Nothing needs new tests. An existing layout test, if there is one, should still find that the list height equals the prize count times 30.